The variable that holds the result of WriteHeaders has a different name in each query routine: columnOrdinals, fieldOrd or iSeq. None of these says what the array holds, which seems to be lengths. Readers are misled. Use one accurate name everywhere, with no change in behaviour.

In this routine, the array returned by WriteHeaders is stored in columnOrdinals and then passed to WriteRecords for every row. The name implies column positions. What the array actually holds is probably per-column lengths, likely widths used to lay out the log output. I still need to check this against the bodies of WriteHeaders and WriteRecords. The other routines that follow the same reader pattern use columnOrdinals, fieldOrd or iSeq for the same value, so the naming is both wrong and inconsistent.

I will rename the local to lengths here and in every sibling routine. I am not touching the signatures or the returned data, so the output stays the same. If the parameter names inside WriteHeaders and WriteRecords also say ordinals, they should change too, so one name runs through the whole flow. A test only needs to confirm that the logged output is byte-for-byte the same as before.